When a tree node labels a data layer whose data source cannot be reached or opened, labeling throws and breaks the sampling/reviewer node UI. Instead, such layers should get the same empty label already used when the source isn't a dataset, so that one broken layer does not break the tree.

Right now the node's labeling branch for a generic IDataLayer casts m_ipLayer with `as IDataLayer`. It then calls DataSourceName.Open() directly on the result. Three things can throw there. The cast can yield null, DataSourceName can be null, and Open() can raise a COMException when the workspace is unavailable. None of these is handled, so the exception escapes from the label code. The existing comment already says that a non-IDataset result gives an empty label, so the fallback path is there and I only need to route failures into it.

I'll null-check the layer and its DataSourceName. I'll wrap only Open() in a try that catches COMException and leaves ds null. I won't catch every exception, because other errors should still surface. The same pattern exists in the other sampling and reviewer node classes, so I'll apply the same guard to each of them. A test should label a node whose data source is missing or throws on open. It should confirm there is no exception and that the label falls back as for a non-dataset.